The credits tests do not go through the real move from the store to the Credits scene. They tear the GameScene down themselves, move the screenshot manager out by hand, and then build the Credits scene inside the test file. As a result, the switch that GameHandler.LoadCredits asks for is never really followed, and the Credits scene's setup lives only in one test class. I want the Credits scene to be one the project can load by name. Leaving the store should then land in the Credits scene the way the game does it, so the tests cover what players actually go through.

Today LeaveStore builds the GameScene with GameScene.Build() and sets up the grandma's character data and dialogs. It takes screenshots, fills a bag with the given product ids, and calls h.LoadCredits(bag). After that it runs a frame, unparents ScreenshotManager.instance, and destroys the GameScene root with DestroyImmediate. Each test then calls BuildCredits, a private builder that uses SceneBuilder to assemble the Credits scene. That scene holds the audio manager with its siblings and prefabs, the two CreditsCharacter figures swapped in for the manager's own, straight four-point NavPaths, and a recipe Postcard with id 50.

So the tests act out the scene switch themselves instead of letting it happen. The teardown guesses at what survives the load: it keeps the screenshot manager and nothing else. The Credits scene exists only as a test helper. Whatever GameHandler.LoadCredits asks SceneManager to load never produces anything, so a fault in the real transition could not show up here.

The GameScene builder is already moving out of test support to become the engine's part for that scene, loaded by name. I will give the Credits scene the same treatment. Its builder moves, unchanged in substance, into a CreditsScene class with a Build method that activates the scene and returns the manager. The recipe id becomes CreditsScene.RecipePostcardId, so it is defined in one place. The builder's lookups need to go through SceneBuilder.Get, because it will no longer sit inside a GameTest. LeaveStore then takes its GameScene from the shared Game() helper and calls LoadCredits. The Credits scene should probably exist once that returns, so I look up the CreditsManager with FindObjectsOfType and return it. I still need to confirm that the load really happens synchronously there and does not wait for a frame. I would rather do this than keep a test-only builder next to an engine one, since two copies would drift apart.

FinalCutscene changes order. Its session callback used to run after the GameScene was destroyed and before the Credits scene existed. Now it runs after the Credits scene is built but before Run(Frame) gives it the frame where Start runs. Since Start has not run yet, anything the session sets should still be read by the manager. I need to check that the session callbacks do not depend on the Credits objects being absent.

The super-ending test checked DataManager.CheckIfPostcardReceived_Current. Once the real scene load happens, whatever state separates "current" from saved may be handled differently along the way, so I will assert with CheckIfPostcardReceived instead. I still need to look at what DataManager does around a scene change to be sure that is the right call. CheckoutTests and other users of the old GameScene.Build signature need updating too, because Build now takes the start area and the intro flag explicitly.

The tests should pin down two things. First, the good outro still opens with "We are home." and the credits still return to MainMenu. Second, the full vinegret set still produces "Recipe one." and then "Thank you so much." after "All food.", and the recipe postcard with CreditsScene.RecipePostcardId is recorded as received. All of this now has to come through the engine's real transition out of the store.